Several test classes each build their own MEF container over a random temp folder, and each exports a different subset of the directory contracts. Tests should compose the services the same way the app does, with every directory contract present, so they stay consistent and stop drifting apart.

This test builds a ContainerConfiguration from the assembly holding ICoordSysService. It exports only DataDirectoryPath, pointing at a random temp path. The CRS manager tests, the settings store tests and the import/export tests each repeat that pattern with their own choice of directory exports. So a part that imports DownloadDirectoryPath or PicturesDirectoryPath composes in one test and probably fails in another. Tests.Data already has a Store.Compose helper that makes a fresh folder and exports data, import and export.

I want every test to go through Store.Compose instead. The helper then has to cover the union of what callers used: it must also create the import folder, which ImportExportServiceTests made itself, and export DownloadDirectoryPath and PicturesDirectoryPath for the settings tests. This test never needs the folder, so it discards the out parameter. The settings tests can now take the folder and delete it afterwards. The test's existing assertions, resolving ICoordSysService and checking the default WGS84 without a grid, should pass unchanged under the shared composition.